The wavelength calibration's "input source is too broad" failure gets its severity from an old flag value, ACQ_ERROR_SEVERITY_FLAG_HIGH. Error severities in the calibration tool should use the current acquisition severity flags, so a rejected laser-line measurement is reported as an error that has stopped the acquisition.

When the laser line turns out to be too broad, the wavelength calibration sets the status to "Failure". It builds an ErrorMessage for channel 0 with severity AcquisitionErrorSeverityFlag.ACQ_ERROR_SEVERITY_FLAG_HIGH, stores it in _OSAReadoutStatus.ErrorMessages and raises OnOSAReadingComplete. That old value no longer fits the severity flags the tool now uses. In the other readout path, the "No Peak found in the last spectrum." message is also being moved off a combination of PROC_/DRIVER_ "temporarily unavailable" bits onto ErrorStillRunning. So the severity here needs to move too.

I map this case to ErrorStopped, not ErrorStillRunning. The status is "Failure" and the reading completes right away, so acquisition does not go on. The no-peak case differs because spectra keep being collected. The message text, the channel index and the completion event stay the same. I should probably check whoever consumes errorSeverity for any checks still written against the old names. A test should pin down that a too-broad source yields one error with ErrorStopped and status "Failure".